The action client's pass that picks pending requests from the storehouse no longer lines up with the storehouse's key-collection API. It needs to collect the pending request locators in pages again, so queued action requests keep getting sent and paging keeps working.

Right now the sending pass declares requestLocators as KernelObservableList<Locator>. It calls storehouseTransaction.CollectKeys with the request types, no filter, the "ActionRequestsToSend" collection and a CollectPaging, then casts the result with "as". The storehouse side is probably moving to a Locators result and a longer CollectKeys parameter list, judging by the wider move to StorehouseRealms names. If the result is no longer a KernelObservableList<Locator>, the "as" cast quietly yields null. The requestLocators.Count check right after it would then throw instead of treating the page as empty.

So I am typing the variable and the cast as Locators and passing the two extra arguments as null. I assume null keeps the old unfiltered, unsorted behaviour, and I still need to confirm what those parameters mean. Keeping the old list type and only adding arguments would leave the null-cast trap in place.

A test should queue a few requests and check that a pass returns them. It should also check that an empty page sends AddFromStorehousePagingOffset back to 0.